Provider resolution for layers maps things to the wrong kind of provider and hides failures. Provider strings beginning with "OSGeo." are FDO provider names, but they are sent to the OGR provider. Any file extension that isn't recognised, including an empty one, silently becomes the NetTopologySuite provider, so callers cannot tell that nothing matched. The format values are also named after provider classes rather than the data format they describe, which makes them confusing to use. OSGeo strings should resolve to FDO, unrecognised input should give an explicit unknown result, and the format values should be named after their formats.

Right now the resolver first returns a format if the provider option already names one. Otherwise it checks three special cases. A value starting with "OSGeo." (ordinal, case-insensitive) becomes OGRProvider. A value ending in "TelvirenProject.kml" becomes KMLtracksProvider. A value equal to "sketch" becomes Sketch. If none of these apply, the file extension decides through ResolveExtension. That method lower-cases the extension and handles .shp, .sqlite, .kml, .las, .dwg, .dxf, .csv and .dat. Anything else falls to NetTopologySuiteProvider. The helper that rewrites a connection path strips the extension, adds ".shp" or ".sqlite" for those two formats, and returns the bare path for everything else.

The OSGeo routing is a real misclassification. Those strings are probably FDO provider identifiers, so they should resolve to FDO. The default case has a different problem. Sending unknown extensions to a concrete provider means a layer we cannot read gets opened by the wrong backend, and no caller can detect the miss. An explicit UNKNOWN value lets callers decide what to do. I'm also renaming the enum members after the data format (SHP, SPATIALITE, KML, LAS, DWG, DXF, CSV, HORUSPROJECT, HORUSDATAFILE, SKETCH). I could add aliases and leave the old names in place, but then two names would mean the same thing, and the misleading ones would stay in use. A clean rename keeps a single vocabulary.

The rename reaches past this file. The enum definition and every switch or comparison on the old members elsewhere need updating. Any caller that relied on the NetTopologySuite fallback now gets UNKNOWN and must handle it. The early return of a format parsed from the option needs a look too. If that parse matches by member name, saved settings that hold old names would stop matching and fall through to extension resolution. The empty-extension case now gives UNKNOWN, which matches the updated comment. The path-rewriting helper behaves the same, only with the new names for the two formats it handles.

Tests should cover these cases:
- Each known extension, in mixed case, resolves to its format.
- An unrecognised extension and an empty one both give UNKNOWN.
- "osgeo.sdf"-style strings in any case give FDO.
- A value ending in "TelvirenProject.kml" gives HORUSPROJECT and takes priority over the plain .kml extension.
- "Sketch" gives SKETCH.
- The path helper produces ".shp" and ".sqlite" for SHP and SPATIALITE and no extension otherwise.